Two local variables in the SJFC_Controller script have names that obscure their purpose. One is the ordered list of the six slots that gets shuffled into the hole order, and the other is the tween created for a move. Rename them to say what they hold so the code is easier to read, with no change in behaviour.

In the setup code, a local list holds the slot indices 0 through 5. It is shuffled with OrderBy on UnityEngine.Random.value into random_keng_list_Now, and the comment explains that the first three entries are the holes and the order BtnClick fills them. The list is called random_nowLis, which is misleading because it is not random until after the shuffle, and it reads like a truncated copy of random_index_list_Now. Renaming it keng_list ties it to random_keng_list_Now, the field it feeds. In TweenMove, the DOMove tweener is named _drone1Tween0, which has nothing to do with a generic transform move. Calling it tweener fits.

Both are locals, so the renames stay inside their methods and nothing else in the project needs updating. I'm leaving the fields and the empty onComplete callback alone. The shuffle, the ease, and the loop count are unchanged, so there is no behaviour to test beyond confirming that the file still compiles.